Strings longer than 254 bytes do not come through the network serialization intact when sent to the server or when read back from a reply. Long texts, such as mail bodies with multi-byte characters, need to arrive whole in both directions.

The 254-byte limit points at the string length prefix in Serializestream's WriteString and ReadString. It is probably a single byte, so longer strings get a wrong length and are cut or misread. I still need to confirm this in the code, and also check the server-side codec and any other reader of this format. My plan is to keep the one-byte prefix for short strings and use a reserved marker value that says a wider length follows. Short strings then encode exactly as they do now and existing peers keep working. Making every prefix wider would break that compatibility for no gain.

The length has to be counted in encoded bytes, not characters. That is why the test uses '信', which takes more than one byte in UTF-8. Writer and reader must agree on the boundary values, so I want to check strings right at 254 and just past it. The test registers an echo operation for IMail.send and sends 1000 such characters through invokeAsync. It then reads the reply with ReadString and asserts the text comes back identical, which covers both the outgoing and the returning path.